In the group data class within Singularity.EAI, the follower slot limit is exposed as a public property. Nothing outside the group needs to read it, since callers only ask whether a free slot exists. The limit should become internal state of the group so that its surface stays minimal.

Right now GroupData takes followerSlots in its constructor and stores it in a public get-only FollowerSlots property. HasFreeSlot is true when that value is negative, meaning no limit, or when Members.Count - 1 is below it, with the alpha taking up the first member entry. The only reason to keep the value public would be a reader outside the class. I think the rest of the project uses HasFreeSlot instead, but I still need to check for external reads of FollowerSlots, because anything that reads it will stop compiling once it is private.

I'm going to make it a private readonly short field, _followerSlots. I'll keep the "-1 means no limit" comment next to it and leave the HasFreeSlot expression as it is. I prefer a field to a private auto-property because it fits the existing fields _sharedTarget and _lastSensedTime. Behaviour doesn't change, so existing tests should still hold. One test should check that HasFreeSlot is true with -1, and true at the limit minus one while false at the limit.